The frame-capture test only checks the finished result of a long capture. It never checks what callers see while the capture is still running. The test should also confirm that a capture in progress reports itself as not done and shows a useful "Captured …" progress message with a sensible frame count. Without that, regressions in live progress reporting would go unnoticed.

Right now the test starts a frame capture that asks for 60 seconds. The request is clamped to 10 s and 600 frames. The test hands the start result straight to WaitForDone and then asserts only on the manifest. Any status shown mid-capture goes unchecked. I want to keep the start result, let the session advance briefly with "wait 0.1", and then poll UnityQaRuntimeOperationRunner.GetStatus using the operationId from the initial UnityQaOperationStatus. After that I still wait for completion, so the existing manifest assertions on requestedDurationSeconds and maxFrames stay as they are.

The progress checks should pin down three things. The operation is not done yet. The message starts with "Captured ". The data is a UnityQaFrameCaptureSummary whose capturedFrames is between 1 and 10. I use a range rather than an exact count because the number of frames after a 0.1 s wait probably depends on frame timing. The lower bound of 1 makes sure at least one frame was captured before the poll. Because the capture runs up to 10 s, it should still be in progress when polled. Whether the runner actually fills in that message and data mid-capture still needs a look.